The measurements tab of the appointment treatment form uses control names that say nothing about what the controls hold. The height and weight boxes, their two unit pickers, the BMI box and the routine that computes BMI all have generic names, and several event handlers are named for unrelated actions. This makes it easy to wire the wrong unit to the wrong value. The controls, the BMI routine and the handlers should be named for what they do, with the doc comments to match. How the tab behaves, validates and saves must not change.

Right now the measurements code runs on controls called FirstTextBox, SecondTextBox, FirstComboBox, SecondComboBox and ResultBox. Reading Save_client_measurements_data and Fill_client_measurements_data shows what they really are. FirstTextBox holds Height, SecondTextBox holds Weight and ResultBox shows Bmi. FirstComboBox supplies Weight_units, and SecondComboBox supplies the single length unit that goes into every length *_units field, Height_units included. So the "first" text box pairs with the "second" combo and the other way round. The doc comments have to spell out that crossing, and anyone new to the form will likely get it wrong. BuildResultCode makes things worse: it computes BMI, yet its locals are horario, isOkMinute, isOkHour and terminacion, and the comment inside it has to warn that the minute and hour names mean nothing.

The cause is only naming. The logic is consistent, but none of it is readable from the identifiers. I could add more comments, as the present doc blocks already do, but that leaves every call site still saying FirstComboBox where it means the weight unit. Renaming fixes that where the names are used. I will use heightTextBox, weightTextBox, weightUnitComboBox, lengthUnitComboBox and bmiTextBox, and name the BMI routine UpdateBodyMassIndex, because it writes bmiTextBox and also returns the value. Its locals become bmi, isHeightDecimal, isWeightDecimal and computed, and the apologetic comment goes away. The handlers get names that match their bodies or wiring. OnResetClicked is hooked to dateSubtreatmentStart.ValueChanged and reloads the measurements data, so it becomes OnMeasurementsDateChanged. The others become OnMeasurementsFilterChanged, OnSelectMeasurementClick, OnRemoveMeasurementClick and OnNewMeasurementClick.

Behaviour must stay exactly as it is, so I am careful with the conditions. Validate_measurements_Input still counts height only when a length unit is selected. It counts weight only when the weight unit combo has a non-empty selection, and it counts textMeasurement3, the body fat box, on its own. Validate_measurements_numeric_input still checks height before weight, and each keeps its own message from ResourceStrings.cwp. The unit presets still read the same two parameter keys and fall back to SelectedIndex 0. Fill still reads only Hips_units back into the length combo. Save still writes that unit to every length field. Bmi is still taken from the computed value rather than from whatever is typed into the BMI box.

Other parts have to move with these code-behind edits or the build breaks. The field declarations and the instantiations in the designer code need the new names. The Controls.Add call that places the length unit combo on tabPageMeasurements needs updating. Every event wiring that points at a renamed handler, such as the dateSubtreatmentStart.ValueChanged hookup, must point at the new name. The doc comments in this file that name the old controls or BuildResultCode also need updating, so the prose and the code agree. Resource entries keyed by control name might also exist and probably need a look so layout or localisation does not quietly stop applying.

One edge case is easy to miss: the designer's Name property strings and any partial class that still uses an old identifier. The compiler will catch leftover field references. It will not catch a string name mismatch, so I will search for the old names as text as well.

For testing, the check is that nothing changes. The form compiles, and clearing the tab empties height, weight and BMI and resets both unit combos. A save with a chosen length unit puts that unit in every length field and in Height_units. Weight_units comes from the weight unit combo, and Bmi equals the value UpdateBodyMassIndex computes. A non-decimal height is rejected before a bad weight is looked at. Changing the subtreatment start date still reloads the measurement list.